Two uninstall-run paths in MainViewModel tag their log scope with a hand-typed "RunId" property name. Whatever consumes run-correlated log events must match that name exactly. A typo or later rename would silently break per-run log grouping, so the name should come from one shared definition.

Both run entry points in MainViewModel start by pausing the outside-uninstall monitor and creating a fresh Guid. They then push it into Serilog's LogContext under the string literal "RunId", so every event logged during the run carries that id. The run-log buffer in the telemetry namespace probably selects events by this property. If the buffer and these call sites each spell the name on their own, they can drift apart without any compile error. I'll point both pushes at the RunLogBuffer.RunIdProperty constant so that one definition owns the name.

The pushed value and the scope lifetime stay as they are. I only change the key, so log output should not change as long as the constant still equals "RunId". I should still check that the constant is public and that its value matches. A test should check that events logged inside a run carry the property name the buffer filters on.